In the help text dialog, pressing Enter inside the multi-line help text box closes the dialog through the OK button instead of starting a new line. Users need Enter to add line breaks there, and Enter should still confirm the dialog once focus leaves the box.

The form has two handlers for this. txtHelpText_Enter sets Me.AcceptButton to Nothing, which frees the Enter key for the text box. txtHelpText_Leave sets Me.AcceptButton back to cmdOK. Neither method has a Handles clause, though, so nothing calls them. That means AcceptButton probably stays cmdOK while the user types, and Enter presses OK. The smallest fix is to add Handles txtHelpText.Enter and Handles txtHelpText.Leave to the two methods. I prefer that over wiring the events with AddHandler elsewhere, because it follows how the other forms in this project are being fixed, where formBlirVist gets Handles Me.Shown.

I should confirm that txtHelpText is declared WithEvents, since Handles needs that. Its designer code still needs a look. I also need to check that it is not already subscribed to these events some other way, because a second subscription would run each handler twice. A test should focus the help text box and check that AcceptButton is Nothing. It should then move focus away and check that AcceptButton is cmdOK again.